The business-layer classes in Bll are cluttered with pass-through methods. Each stores the data-layer result in a throwaway local such as `list` or `count` and then returns it. These methods should be tidied to return the data-layer result directly, so the Bll wrappers read consistently and carry no noise, with no change in behaviour.

In this serial-port class, `getByDControlId` and `getByDControlIdRelatedParam` each call the matching `dControlSerialPortDal` method, assign the result to a local `list`, and return that local. The variable adds nothing. It is never inspected, modified, or null-checked before it is returned. The same pattern runs through the sibling Bll classes for events, TCP, UDP, combo boxes, templates, questions, and cert titles. So I'm treating this as one consistent cleanup across the layer rather than touching a single file.

Returning the DAL call directly gives the caller exactly the same reference, including null if the DAL ever returns one, so nothing semantic changes. I'm not adding validation or wrapping here, because that would change behaviour and belongs in a separate change. Where a comment explains that the DAL's returned entity should be used, as in `CfgCertTitle.insert`, I keep the comment and only reword it. Existing tests covering these getters should pass unchanged. At most, a test can confirm that the returned list is the DAL's result.